When a validation copies its billing codes, context elements or activity sectors from another validation for one agreement (entente), entries the source holds under other agreements get added a second time. The target then ends up with duplicates. The merge should yield each item once: the target's entries for the other agreements stay as they are, and the chosen agreement's entries come from the source. Sector listing by agreement also needs coverage for a second agreement.

The existing test only covers the case where the source and target hold the same entries in a different order, or where there is nothing to change. It does not cover a source that also carries items under another agreement. In the pair I am adding, the source is Portant((2, 1), (9, 2)) and the target is Portant((1, 1), (9, 2)). I read the tuples as code and agreement number, which is probably right. Filtered on agreement 1, IdentifierModificationCodeFacturation, IdentifierModificationElementContexte and IdentifierModificationSecteurActivite should each return exactly one modification, listing 9 and then 2. If the merge keeps the target's other-agreement items and also appends everything the source holds, 9 comes out twice. The merge needs to take only the source's items for the requested agreement. I still need to check how the controller builds these lists to confirm that is where the duplication comes from.

I am asserting all three methods on the same pair because they probably share the same merge pattern, and fixing one would not fix the others. The order matters: the kept other-agreement item comes first, then the source's entry for the agreement. For sectors the codes are strings, so the expected values are "9" and "2". I am also pinning SecteurActiviteControleur.List(2) to the single entry "07 (Clinique externe)", so that filtering sectors by agreement is checked for an agreement other than 1.